The grid filter re-apply behaviour misbehaves when it is toggled or when a grid is loaded more than once. Setting the attached property several times, including to false, keeps adding Loaded wiring, so the work runs repeatedly and turning the property off never stops it. When a saved state is loaded, the saved filters, groups and sorts are added on top of whatever the grid already holds, so repeated loads double them. On unload only the saved filters are dropped, and old groups and sorts carry over. Grids should restore exactly the saved state once.

Right now OnReApplyFiltersAttached adds OnLoad to Loaded on every property change and ignores the new value. Toggling true and false leaves the handler attached, and toggling true repeatedly stacks it. I plan to remove the handler first on every change and add it back only when e.NewValue is true. That is the same unhook-then-hook pattern I am applying to the other grid behaviours, which keeps them consistent. Removing a handler that was never added is harmless, so the first call needs no special case.

The Load branch of ReapplyGridFilters calls LoadGridFilters, LoadGridGroups and LoadGridSorts straight onto the grid without clearing it first, unlike the Save branch, which snapshots and then clears. If Load runs twice, or runs while the grid still has descriptors, they are duplicated. I can fix this by calling ClearFilters, ClearGroups and ClearSorts before loading, which makes Load idempotent. Another option is to skip descriptors that already exist, but comparing descriptors is fragile, and clearing matches what Save already does.

GridUnloaded currently sets only CurrentFiltersDescriptor to null, so stale groups and sorts can be restored onto a later grid. I will also null CurrentGroupsDescriptor and CurrentSortsDescriptor, and the loaders already skip a null list. The doc comments need updating to match. Tests should check four things: that toggling the property true, false, true leaves exactly one Loaded handler; that false leaves none; that two consecutive loads leave the saved descriptor counts unchanged; and that after unload, no groups or sorts are restored.